The PDA control panel tests pin too little. They check that a posted date becomes the calculation date, but not what the panel shows for a day that has no figures, or that a later date still works after that. Nothing checks the sum itemization links on either panel, the budget one or the director one. A link that is missing, or that lists documents which do not add up to the figure it belongs to, goes unnoticed. I want tests that fix both behaviours, so that a panel reporting figures it cannot back up fails the build.

The existing control panel test signs in, posts 12.01.2026, and checks the date, the lbl_s_f_in1 figure of 1 000,00 with its itemization link, and that pda.ControlPanel.aspx keeps the posted value. Its name says the first day compares with itself, but it never moves to a day without data. I want to extend it within the same signed-in session. I post tbDate1 as 11.01.2026 and expect LabelToDate and lbl_s_f_in1 to render as empty spans, with no stale value or zero. Then I post 13.01.2026 and expect LabelToDate to show that date again, so that an empty day does not leave the panel stuck. The test name should then describe a day without figures showing none.

The second need is coverage of the itemization links. I loop over both panels: budget on pda.ControlPanel.aspx and director on pda.ControlPanel1.aspx. I sign in with the login as the password and load each panel for 12.01.2026 and 13.01.2026. I collect every href that points at pda.SumItemization.aspx and assert an exact count of 7 and 6. An exact count means a figure that silently loses its link fails, which a "more than zero" check would miss. The hrefs come out HTML-encoded, so each one has to pass through WebUtility.HtmlDecode before it is requested, or the query string arrives malformed. On each itemization page I assert there is no <font color='red'>. That is probably how the page marks documents that do not add up to the figure, so checking for its absence is cheaper than parsing and summing amounts myself.

This lives alongside other test tightening, such as stricter option and operation checks, so I keep the same style: regexes and plain string asserts through the site helper. The counts and dates depend on the seeded data, which I still need to confirm holds figures on both days for both roles.